The page-size dropdowns in several pages (the admin site settings, the user and end-user problem lists, and the end-user change list) each hard-code the same range: steps of 5 up to 100. Changing that range means editing every page separately, and they can drift apart. The range should be defined once and shared.

Each of these pages builds its "rows per page" dropdown the same way. It first adds the current value as an extra item when that value is not a multiple of 5 or is above 100. Then it loops from 5 to 100 in steps of 5. In Admin_UGSite the current value is a fixed 17. In UserProblem, EUserProblem and EUserChange it comes from the page's nPageSize. The literals 5 and 100 repeat in both the check and the loop on every page. I want to move them into two shared values on LayUtil, nPageSizeStep and nPageMaxSize, set to 5 and 100, so that the behaviour stays the same.

The extra-item check and the loop must use the same two values. Otherwise a value could be added twice or left out. The step must stay positive or the loop never ends. The comment in EUserChange names "5 to 100", so it probably needs rewording. A test should check that the dropdown lists 5 through 100, and that a value like 12 or 150 is added once while 20 is not.